When a client asks a fireplace, smelter or oven to take fuel or ore, the owner trusts the count it receives. Whatever the piece can't take is dropped back, so a count far larger than the piece could ever hold makes the owner spawn that whole surplus as items. Ore the smelter doesn't accept, such as wood, is also dropped back in full. The owner should never return more than the piece can hold, and should return nothing for ore the smelter refuses. Normal partial fills must keep dropping the correct remainder.

Each fill handler checks ownership, works out how much room the piece has, takes up to that much and, going by the drop counts the test expects, drops `count - take` back as items. For the fireplace, smelter fuel and oven the count itself is never bounded. For smelter ore, a prefab that fails `IsItemAllowed` gives a take of zero, so the whole count comes back. A real client never sends more than a piece holds, so any larger count is bogus. Yet the owner turns all of it into dropped stacks.

My fix is to cap `count` at the piece's capacity before computing the take: `m_maxFuel` for the fire (cast to int, since the fire's `m_maxFuel` is not an int), the smelter and the oven, and `m_maxOre` for the ore queue. For disallowed ore I return immediately beside the ownership check, so nothing is queued, no effects play and nothing drops. I cap at capacity rather than at the current room so that an honest client racing another filler still gets its real surplus back. Capping at room would silently eat items in that race. The room clamp itself stays as it is.

The existing test relies on large counts (22 ore, 25 coal, 12 fuel) whose leftovers would now be cut at capacity, so I rework it into realistic partial fills. The smelter is pre-queued with five ore and 15 fuel, the oven is given 8 fuel, and two ore sends in a row check that the room is tracked across calls. Then I add the abuse cases: wood sent as ore, and 1000 units to every handler against full pieces. The test should pin that each one drops exactly one capacity's worth (10 wood per fire and oven, 10 copper, 20 coal) and no wood for the refused ore. It should also keep asserting that every created stack is within its max stack size.